The public fields on the `add` component have cryptic short names: `sdvx`, `sdvz`, `seeamuobj`, `amu`, `slo`, `noo` and `ukrop`. Anyone reading the mouse, delete, home and bonus scripts has to guess what each one holds. I want them renamed to descriptive, readable names throughout the project. Every script that reads or writes them, including inspector-facing code, should keep working exactly as before, so the game's behaviour stays unchanged.

In the mouse script, the click handler uses the component on `BB` as shared state. When `onme` is 1, it writes the block's truncated x and z position into `sdvx`/`sdvz` and stores the clicked object in `seeamuobj`. If the player is at least one unit away and `cheo` is not parked at (-100,-100,-100), it also writes the position into `amu`. It shows the `Ao`/`One` markers only when the tag is not "dor" and `slo` is 4. `Main` resets `noo` to 0. Other scripts use the same fields: homego writes `seeamuobj`, delett gates deletion on `noo == 0` and reads `seeamuobj`, and bonusik increments and compares `ukrop` for the win check. I am renaming these to `SpawnX`, `SpawnZ`, `ViewObject`, `ViewOffset`, `SlowFactor`, `NoFlag` and `ReserveUsed`, and I am updating the comment that mentions `slo`.

This is a pure rename. Every condition, cast and assignment stays as it is, including the `(int)` truncation and the double-negated `SlowFactor != 4` test. Reshaping that logic would mix behaviour changes into a naming pass. Delett keeps its own local field `seeamuobj` and only changes what it reads from. Because these are serialized public fields, renaming them probably drops any values set in the inspector on scenes or prefabs. I need to check whether any of them carry non-default serialized values, and use `FormerlySerializedAs` if they do. I also need to search the rest of the project for remaining references. A quick play test should confirm that placing, deleting and the bonus win count behave as before.